The test files' comments still carry tracker references such as "Issue 7", "Issue 8" and "J26". Readers without that tracker cannot follow them, and they add noise. Each comment should describe only the behaviour its test covers, and should stay readable on its own.

In this economy test file, the class header comment opens with "Issue 7:" before listing the shop, chests, daily rewards and the rest. The missions test comment carries "(J26)". These tags point at an outside plan that the code does not explain. The same pattern runs through the sibling test files: the sticker, shared services, decor, dialog and mini-game headers, and the per-test "J31:"/"J32:" prefixes. Some assertions also carry "mended:" remarks that describe a past fix rather than current behaviour. I'll strip just the tags and keep the descriptive sentences as they are, recasting "mended" notes in the present tense.

I won't rewrite or expand the comments. Their wording already says what each test exercises, so trimming the prefix is enough. Where a tag began a class header, the remaining text needs a capital letter, as with "The shop and chests…". Scene numbers like "scene 11" or "(scene 13)" are real game facts, not tracker ids, so they stay. No code or assertions change, so behaviour is untouched. A build and a test run should simply confirm that nothing but comments moved.